The worker's documentation comments call the caller "032". That label is unclear to anyone reading the code and does not say which component actually starts the worker. The comments should name the real caller, ConvertExternal in Garnodex.PdfTools, so a reader can find where the arguments come from. Only the wording changes. Behaviour stays as it is.

The class summary says the worker is started by "032 ConvertExternal" and that "032 leaves empty arguments out". A comment in the pdftoxps branch says "032 writes the scale in its current culture". Those notes explain real parsing choices. An option followed by another option, or by nothing, is treated as a flag or an empty value. The scale has a comma replaced with a dot before it is parsed with the invariant culture. The opaque "032" makes those choices hard to trace back to the caller. I'll name ConvertExternal and, once in the summary, its Garnodex.PdfTools assembly. That way someone changing the argument format knows which side must change too.

Only comments change. The switch on method, the calls to Optional and Get, and the double.Parse with CultureInfo.InvariantCulture all stay as they are, so no test needs to change. Other files may also use the "032" label, and that probably deserves a look, but nothing else has to change for this.